The client code no longer builds because callers disagree on the names for bet ticket types, daily mission ids and the live/test build setting. Racing, bingo, roulette and the shop each use their own, mostly undefined, name. I want one shared definition that every caller can use, with values that match the stored bet data and the daily table uids, so the game compiles again and mission counts land on the right rows.

Today the shared enum file has BettingTYPE, DailyState and SwayBuild. Callers instead refer to BetType.Single, DailyMission.Derby, E_DAILY_MISSION_LIST, MISSION_TYPE and a bare DailyMissionType. They probably fail to compile. The build switches want a type named Build, not SwayBuild. I could reuse BettingTYPE, but its members take implicit values from zero. Racing compares kv.Value.type, an int, against the ticket kind, so I need explicit values 1, 2 and 3. For that I am adding a separate BettingType enum. I am also adding one DailyMissionType enum whose values are the daily table uids: 0, 2, 9, 10, 11, 13, 14, 17 and 18. Scattered constants would drift, and a single enum stops that.

The callers cast to int at each AddDailyMissionCount call and at each bet comparison. That includes the two shop items, which pass the enum without a cast. DAILY_MISSION_TYPE_DERBY_TRIO has no row in the daily table, so I document that. Any code that looks up table rows by these uids still needs a check that it does not assume every value has a row. A test should fix the numeric values, and check that a single, pair and trio bet each resolve to the right reward branch. It should also check that a derby win adds one to uid 2.